When a report is printed after its print preview has been shown and closed, the standard "printing page…" status window pops up. That is distracting and inconsistent. Printing after any preview, in this screen and every other preview screen, should run without that status window.

In both preview paths of ILibro, the code configures the preview dialog inside a With block. It sets the title and icon, then calls ShowDialog. The document's PrintController is never touched, so it keeps its default, which in WinForms wraps printing in a status dialog. Any printing of that same document after the preview closes therefore probably brings up the progress window. I plan to assign a fresh System.Drawing.Printing.StandardPrintController to .Document.PrintController right after ShowDialog, inside the same With block. I am not setting it before ShowDialog, because while the preview renders it swaps in its own preview controller.

The same pattern repeats in MAConcepto, ISueldos, CConcepto, EDatosSIJP, CCentroCosto, CCategoria, MACampoSIJP, CEmpleado and another preview site. Each of those needs the identical line so behaviour stays uniform. These blocks run under On Error Resume Next. If Document were Nothing, the assignment would set Err, and the existing check would then report it as a preview failure, which is acceptable. A test should check that after the dialog closes the document's controller is a StandardPrintController and that a later print shows no status window.